When the program ends while a roll is in production, its ticket stays in the production queue. At the next start that ticket should be handled according to the saved roll map setting: with a flush interval saved (for example 30 seconds) the crashed roll is meant to be recovered into the pending queue, and only the default negative interval deletes it. Today the start ignores the saved value and behaves as if the default applied, so a recoverable roll is lost. The saved settings must be in effect before the services that depend on them come up.

At startup the program creates the services, initializes the digital input, and then calls ServiceExtensions.InitializeAll. Only after that, inside Core.ReInitFromDirectory(true), do the system and default job settings load from disk. The order queues decide what to do with a crashed roll's ticket while they initialize, so they read RollMapSettings while it still holds its defaults. The default flush interval is negative, which means delete, so a saved positive interval never takes effect for a ticket left in production. The statistics' stripe height is probably read too early for the same reason.

I want the saved values loaded before InitializeAll, not a re-read of the setting inside the queues later. A re-read would fix one consumer and leave every other service that reads settings as it initializes with the same problem. So I'll add a step before InitializeAll. It initializes the Storage, Settings, SerialNumbers and License services, because settings consult the licence as they initialize. It then initializes the registered settings and calls Load on the storage service. From that point on, a setting that registers later is loaded as it registers, and the comment before ReInitFromDirectory has to stop claiming that this only starts there.

For that I need to initialize the settings from outside the service registry. The loop inside InitializeAll that initializes IInitializableSettings becomes a public InitializeSettings. It repeats as long as any setting succeeded in the last pass, because one setting can read another as it initializes, and it returns whether any did so that InitializeAll can still fold it into its own progress. Settings that fail here are not lost: InitializeAll retries them in its loop. I still need to check that initializing those four services early does not break InitializeAll, which skips services that are already initialized only if the Initialized flag is honoured.

The test has to cover the whole start, not just the queue. It puts a ticket into a watched production queue and saves RollMapSettings with FlushIntervalSeconds = 30 to the DEFAULT_JOB storage. It then runs the program in its own domain while waiting up to 20000 ms for a ticket to appear in the pending queue. After that it asserts an exit code of 0, an empty production queue, and a single pending ticket with the same RollUniqueID. Cleanup has to delete RollMapSettings.User.xml and its copy in the backup folder, because storage falls back to the backup when the file is missing, and a leftover copy would leak into other tests.